The device window view models still use status item and notification identifiers that the current Thorlabs XA library no longer provides, such as StatusItemId.IsEnabled. Those names need to be brought in line with the library so the UI builds again and keeps tracking the device's enabled state.

This button view model reads the device's enabled state once in its constructor with StatusItemId.IsEnabled. After that it updates _isEnabled and raises "IsEnabled" only when a status-item notification lists that same identifier. The library now exposes the identifier as StatusItemId.Enabled, so the old name probably no longer compiles. A plain rename keeps the behaviour: the first read, the switch case in the handler, and the re-read inside it all switch to Enabled together. If the case label and the GetStatusItem call used different names, updates would quietly stop, so they must match.

Other view models need the same update. That covers the places using IsEnabled or GenericDeviceStatusItems_IsEnabled, IsInClosedLoop and BenchTop_ChannelMode (now ClosedLoopPositionControl), the old notification ids, and the Open_Loop and Closed_Loop enum values. A test should confirm that a notification listing Enabled updates IsEnabled and raises PropertyChanged for it.